Many files in the OPC UA user interface still carry using directives for namespaces they no longer reference. This leftover clutter produces compiler and analyzer warnings and misrepresents real dependencies between UI areas. The wanted outcome is for each file to import only what it actually uses, with no change in behaviour.

In this proxy file, inside the Siemens.Welrator.OpcUa.UserInterface.Proxies namespace, there is a using for Siemens.Welrator.OpcUa.UserInterface.Datamodel.ClientInterfaceEditor.BrowsableGrid.Nodes. Nothing in the file appears to need a type from it. The types it probably does use come from BusinessLogic.Nodes, BusinessLogic.Grid and Editors.ClientInterfaceEditor.BrowsableGrid.DataModel.TreeView, and those imports stay. The stale import is likely left over from an earlier refactoring that moved types to other namespaces. It costs nothing at runtime, but it adds warnings and makes the dependency picture wrong. So I drop just that one directive and keep everything else as it is.

The same sweep covers other files, each of which keeps only the imports it still needs. The main risk is extension methods or ambiguous type names that quietly resolve through a removed namespace. A successful build of the whole solution, plus the existing tests passing unchanged, is the right check, since behaviour should not change at all.